Calls to native Windows functions for theming (OpenThemeData, GetThemeSysColor, GetThemeColor, CloseThemeData, GetThemeAppProperties, IsAppThemed) and device-context work (GetDC, GetDeviceCaps, ReleaseDC) are currently made through Janusd. Janusd also holds the interop structures that the UI code builds and passes around. The native entry points should be reached through one dedicated class shared by every caller in the UI library, including theme colour detection, layered-window support checks and combo box border drawing. Behaviour must stay the same: the same colours, the same capability answers and the same handle cleanup.

This file uses Janusd as the gateway to native code. The colour-scheme check opens the "Button" theme, reads system colour 13, converts it with ColorTranslator.FromOle, compares the RGB against values such as 0x31/0x6a/0xc5 and closes the theme handle. The layered-window check returns false when OSFeature reports no LayeredWindows support. It then gets the screen DC, asks GetDeviceCaps for index 12, releases the DC and returns false below 0x10. AreThemesActive tests bit 0 of GetThemeAppProperties together with IsAppThemed. The combo box border method opens the "ComboBox" theme, reads property 0xed9 for state 1 or 4 depending on A_2, draws with a pen and closes the theme. Every one of those native calls is routed through Janusd, which also defines the interop structs.

I am moving the native entry points onto BRARORA and leaving the struct types on Janusd. Elsewhere Janusd.f, Janusd.i and Janusd.a are still built and passed by ref to the relocated functions. Relocating the structs as well would spread the edit to every declaration site for no benefit. Here I only retarget the call sites and keep the arguments identical: the ref on CloseThemeData and GetThemeColor, IntPtr.Zero as the window for OpenThemeData and the DC calls, and the literal part, state and property ids. Janusw.AreThemesActive and Janusf.a are separate helpers and keep their current names.

The declarations on BRARORA have to match what these sites expect. GetDeviceCaps returns IntPtr here and is then narrowed with ToInt32. CloseThemeData takes the handle by ref. GetThemeColor writes back through a ref int. The combo box path returns false early when OpenThemeData yields IntPtr.Zero, and that early return must keep working. The same retargeting probably needs to happen in the other places that call these functions, such as the menu highlight colour properties, the shadow window's layered update and paint handling, and the drag-frame region code. That last code also uses a FromRectangle helper, so BRARORA needs that helper along with the native calls. Any remaining Janusd references to functions still need a look so nothing calls an entry point that no longer lives there.

A test should confirm that theme detection reports the same result with and without visual styles. It should check that the layered-window check still rejects colour depths below 16 bits. It should also confirm that the combo box border path returns true and draws with a theme handle, and returns false without one. A leak check across repeated calls would confirm that theme handles and DCs are still closed and released.